When the player toggles between day and night in the level navigation screen, the day or night lock overlay appears on every closed level preview at once, not just on the level the player is looking at. The lock should appear only on the level currently centred in the carousel, and only if that level is still closed. Today the screen shows a row of locks that clashes with how the rest of the navigation presents the selected level.

Right now ChangeTextureDayNight reads the "Day" flag, swaps every entry in dataLevels to the day or night mini texture from SetLevelInfo.obj.levels, and then runs a second loop over all nrTotalLevels. For each level it converts the index with ConvertIdToGPId.ToIdGPForLevel, checks ObscuredPrefs "IsOpenLevel" plus that id, and for every closed level it turns on textureLockDayGO or textureLockNightGO to match the time of day. That second loop is the cause. It treats the lock as an overlay for every closed item, when it should only mark the centred one.

The fix is to keep the texture loop as it is and drop the lock loop. I'll compute the centred index once with DetermineCentralElement() and run the same open check and day/night toggle for that single index. I'm reusing DetermineCentralElement rather than tracking a separate current index, because it is probably what the navigation already uses to find the focused item, so the lock stays in line with the carousel. I'll read it at the top of the method, next to the day flag.

Some edge cases need checking. This method no longer turns off locks on other items, so any lock that was already active on a non-centred item will stay visible. I need to check whether the scrolling code hides locks when the centre moves, and whether something else shows the lock when a new item becomes central. I'll also confirm that DetermineCentralElement always returns an index that is valid for dataLevels. A test should check three things: after a toggle, only the centred closed level shows the matching day or night lock; a centred open level shows none; and every preview still gets the right texture.